When a task window (the recorder) opens, the TaskOpenedEvent it publishes does not say that a window is now open, so device detection (021) cannot tell the recorder is active. Both places that open a task should signal this clearly, so that detection can respond.

In this module there are two paths that publish TaskOpenedEvent. One runs at the very end of the method, right after the nested handling closes, and uses args.TaskType. The other sits inside the try block, after the page-view telemetry is tracked, and casts args.Task.TaskType. Both build TaskOpenedEventArgs with only TaskType set. The args type probably already has an Opened flag elsewhere in the project, which I need to confirm. If so, these publishes leave it at its default, so a subscriber doing device detection (021) would read the window as not open.

I set Opened = true at both publish sites rather than changing the event type, because every open path has to say the same thing. I add a short comment explaining why the flag matters to detection. I still need to check whether any close path publishes the event with Opened false, and confirm what the subscribers expect. A test should open a task through each path and assert that the published args have Opened true and the correct TaskType.